Some view-model callers call SetProperty with a named argument afterChange to get a callback after PropertyChanged fires. The base SetProperty only accepts that callback as afterAction, so those calls fail to compile. The base should accept afterChange as well, without breaking callers that already use afterAction or the existing positional order.

SetProperty<T> reads the old value via GetProperty<T>(propertyName). It returns early when the key already exists and the value is equal. Otherwise it runs onValueChanging with the (old, new) tuple, raises PropertyChanged and then invokes afterAction with the same tuple. Code that passes afterChange: by name has no parameter to bind to. Renaming afterAction would break every existing caller that uses that name, so I'll keep it and add an optional afterChange of the same tuple type.

The new parameter goes last, after the [CallerMemberName] propertyName. That keeps every positional call valid and leaves the caller-member-name default alone. afterChange is invoked right after afterAction, so both still run only on a real change and only after the event. If a caller passes both, both fire, afterAction first. I'll note the alias in the doc comment. A test should set a value with afterChange and check that it gets (old, new) after PropertyChanged, does not fire when an equal value is set again, and runs after afterAction when both are given.